Collectible items placed in scenes or on the UI cannot be picked up yet. Picking one up should add it to the player's saved inventory and make it fly into the bag. An item that was already collected must stay hidden when the scene is loaded again.

Right now the file only holds PropCfg, which reads the "Config/Prop" CSV into PropVO entries. Nothing in the world represents a collectible, so there is nothing for the player to click and nothing to record in the save. I'll add a Prop component that derives from BaseObject and has a propId, a view object and a PropType. The type says whether the position is already a UI coordinate or a scene position that has to be converted to UI. PickProp stores the id through Visitor.GameSaveData.AddProp and dispatches "Event_JustCollectProp" with the id, the world position and the type. The bag, through the CollectPropEffect fly animation, can then pick the right path without Prop knowing about the UI.

For persistence, OnAwake checks HadProp and hides the view. Hiding the view rather than destroying the object keeps references intact. One edge case remains: an item that has been collected and then used should also stay hidden, which depends on what HadProp returns for it and still needs a look. A test should pin down three things: picking saves the id, picking fires the event with the type, and a second load keeps the item hidden.